In SearchAsync, the local list that collects the walked folder structure is named with a leading underscore, the style used for private fields. Readers can mistake it for class state. It should be renamed to match local-variable naming, with behaviour left unchanged.

SearchAsync creates a fresh List<MyFiles> on every call. It passes null to GetStructureAsync so the walk starts at the root, and GetStructureAsync fills the list. The method then projects each entry's Item and keeps the items whose Name contains toFind, ignoring case. The list is named _fileStructure. The underscore prefix suggests a shared field. Someone reading the method could wrongly think results build up across calls or are visible to other members. They don't, because the list is local and created per call.

The fix is to rename the list to fileStructure at its declaration, in the GetStructureAsync call, and in the LINQ return. The method keeps its signature and its filtering. Nothing outside the method refers to a local, so no other code needs to change. The same naming cleanup is being applied across the library, which is why I rename the local here rather than adding a real field. It still needs a look whether the class already has a field called _fileStructure. If it does, this rename also removes confusion with it. Existing search tests should keep passing unchanged.